The generated IL2CPP wrapper classes, such as Jackson_b along with Jackson_a, DoomCherry, UltimatePaperZombie and others, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That form appears not to match how the interop binding now declares that argument, so these wrappers stop the project from building. Every wrapper needs to call the runtime invoke in the shape the binding expects. Behaviour must not change: virtual methods still run the native override, and native exceptions still surface as managed ones.

Each wrapper method in Jackson_b follows the same steps. Awake, Start, AttributeEvent and MoveXUpdate resolve the real method on the runtime class with il2cpp_object_get_virtual_method, and the parameterless constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each one starts an IntPtr exception at IntPtr.Zero, hands it to il2cpp_runtime_invoke as a ref argument, and passes the result to Il2CppException.RaiseExceptionIfNecessary. The trouble is the passing mode of that last argument. The binding probably declares the exception pointer as an out parameter, since the native side only writes it and never reads it. A ref argument does not bind to an out parameter, so every one of these call sites fails to compile.

The fix is to pass the exception slot with out at every call site and leave the rest alone. I could add a ref overload to the binding, or a shared helper that hides the argument. Either one keeps two shapes of the same call alive, and it touches the interop layer instead of the wrappers that are out of step with it. All the generated wrappers are written the same way. Changing only the passing mode keeps them uniform, and future regeneration can follow the same form. I keep the IntPtr.Zero and default(IntPtr) initializers. With out they are no longer needed for definite assignment, but they do no harm. They also keep the code readable if someone later changes the call back.

For edge cases, the change must not touch how methods are resolved. The virtual calls still go through il2cpp_object_get_virtual_method, so a native override of Awake or Start still runs. Direct calls, such as the constructors and the private DoomCherry lambda body, stay direct. Calls that build an argument block, like ChangeArmSpirte in Jackson_a, keep their stackalloc arguments exactly as they are. Only the trailing argument's mode changes. After the call, the exception value still comes from whatever the native invoke writes. RaiseExceptionIfNecessary should still do nothing on a zero pointer and rethrow otherwise, but its handling of a zero pointer still needs a check.

This has to happen everywhere the old form appears, not just in this class. Jackson_a, DoomCherry and UltimatePaperZombie use the same pattern, with different local names (exception, ex, exc), and further wrapper files probably do too. I should search the project for every il2cpp_runtime_invoke call that still passes ref and convert it, or the build will keep failing on whichever file I miss.

A test should first pin down that the project compiles. Beyond that, it should check that calling Awake or Start on a Jackson_b instance still reaches the most-derived native implementation. It should also check that a native method that throws still produces a managed Il2CppException, while a clean call raises nothing. That shows the exception pointer is still written and read correctly after the change in passing mode.